Previewing a free-standing custom scene breaks when no scene source can be picked, for example when the scene has two sources and neither starts with CussRoot. The preview hits a NullReferenceException partway through and never finishes building its interface. Such a scene should still preview normally: the UI should come up, with only the mission and source-info setup skipped because there is nothing to set up.

In the custom scene cell, after the layout coroutine starts, the code calls myCustomSceneSrc.GetComponent<ICommonMissionSrc>() with no null check. The comment there says the method needs a found scene source to get past that point. If the lookup returns nothing, the dereference throws. The fallback "通用资源" branch also reads IGeneralSrcInfo from the same null reference. I could return early when there is no source, but the data server login and the loaded state further down should still run. So I will make cms null when the source is missing and let the general-source branch run only when a source exists. Everything after that then proceeds as usual.

The same file has a related case: a config whose root element is wrong leaves xlnOfCussSrc null. It should not be overridden, and the UI should initialize just as it does when no config file exists. The viewer and task-flow tests for the wrong-root case need a matching update. For this file, the test writes a scene XML with two GameObjects, Hall and Room, each carrying CustomSceneSrc, and loads it through an AssetBundle. It points the cell's curCustomSceneSrc at Hall, activates the cells and steps a few frames. It then asserts that no System.NullReferenceException appears in the logs.